When building an add-nodes service item, the reference type id is sent exactly as stored, without namespace resolution, while the type definition is resolved first. Custom reference types in non-default namespaces may therefore point to the wrong namespace index on the server. Both ids should be resolved the same way.

Right now `ToServiceItem` takes the base item and sets `ReferenceTypeId` straight from the stored id's `Content`. A few lines later `TypeDefinitionId` goes through `Resolve(resolver)` before its content is taken. An id defined against a namespace URI or a client-side index therefore leaves unmapped for the reference type but mapped for the type definition. Standard reference types in namespace 0 hide this. Any reference type from another namespace can go out with an index the server does not expect.

The fix is to call `Resolve(resolver)` on `ReferenceTypeId` before the cast to `IOpcContainer<Opc.Ua.NodeId>`, the same way `TypeDefinitionId` is handled, and to update the comment. One edge case needs care. The existing `?.` only guards the cast result, so I need to check whether `ReferenceTypeId` can be null here, and whether `Resolve` tolerates that. A test should build an item whose reference type lives in a non-zero namespace and assert that the resolved index is sent. It should also check that namespace 0 ids pass through unchanged.